In the pet Mao reborn popup, status labels that have no matching status keep whatever text they held before. A toggle whose index is past the end of the status list makes the click handler fail. Leftover labels should show empty text, and such a click should leave an empty current status.

The popup fills statusNameList in a loop with a counter i, stopping once the available statuses run out. Any label past that point is never touched, so it keeps text from an earlier open or from the prefab. The toggle handler parses the leading number of the toggle object's name, up to the first dot, and uses it to index statusList directly. When that number is at or past statusList.Count, the lookup throws.

I want to keep i after the fill loop and carry on from there, setting each remaining label to string.Empty. In the handler I check the parsed index against statusList.Count and fall back to string.Empty when it is too large. That keeps the naming convention the comment describes and avoids restructuring how the toggles are built. A name that does not parse as an int, or a negative number, still fails; I am not changing that here. The Find on the reborn section, which the comment says fails when nothing matches, also stays as it is. A test should cover two cases. First, after a status list shorter than the label list, the trailing labels are empty. Second, clicking a toggle whose index equals statusList.Count sets currentStatus to empty and does not throw.